The monthly custom-parameter statistics service is hard to read and easy to "fix" wrongly. Its Mongo collection field is named as if it held SQL queries. In the running mean and variance update, the variable called OldMean actually holds the new mean, and the one holding the stored average is labelled as an updated value. The stored numbers are correct today, but anyone checking the variance formula against the names would think it is broken. I want names that say what each value is, with no change to the stored Count, Sum, Avg, Min, Max, Variance or StandardDeviation.

Today DeviceCustomParameterMonthlyService keeps its MongoDB collection of CustomParameterMonthly in a field called _sqlQueryCollection. Nothing about it involves SQL, so the name misleads anyone reading the Find, InsertOne and UpdateOne calls. The real problem is in the else branch, which folds a new reading into an existing monthly document. There, UpdatedMonthlyAvg is assigned ExistingMonthly.Avg, which is the mean before this sample. OldMean is assigned UpdatedMonthlySum divided by NumberOfSamples, which is the mean after it. The names are swapped against their meaning.

When I trace the arithmetic, the result is still right. The difference named "from old mean" subtracts UpdatedMonthlyAvg, which really is the old mean. The difference named "from new mean" subtracts OldMean, which really is the new mean. Their product is added to the old variance times the old count, and the total is divided by the new count. That is the usual incremental population-variance update. Avg is then set to OldMean, which is the new mean. So nothing is miscomputed. The danger is that a reader sees "Avg = OldMean" or "value minus OldMean, named from new mean" and "corrects" it into a real bug.

My plan is a pure rename. ExistingMonthly.Avg becomes OldMean, and the sum over the count becomes NewMean. The two difference terms subtract OldMean and NewMean to match their names, and Avg is set to NewMean. The field becomes _collection, and every use changes with it: the constructor, the Find, the InsertOne and the UpdateOne. I considered a bigger rework, such as computing variance from a stored sum of squares or pulling the update into a helper shared by the hourly, daily, monthly and yearly services. The repeated code suggests it. But that would change stored data or behaviour, and this task is only about making the existing calculation readable. So I keep the algorithm exactly as it is.

The sibling services need the same treatment so the family stays consistent. DeviceCustomParameterYearlyService has the identical swapped OldMean and UpdatedYearlyAvg naming and the same field name. The daily and hourly services already name the mean NewAvg correctly. However, they call the accumulated squared deviations VarianceTemp and NewVariance, though NewVariance is a sum, not a variance, and is divided by NewCount afterwards. Renaming those to OldVarianceSum and NewVarianceSum makes all four read the same way. In each file I only rename; the Set calls keep the same values.

Edge cases stay as they are because the expressions are unchanged. All the intermediates built from the stored document are nullable, so a null Variance, Count or Avg on a stored document still flows through as null in the same places. The first-sample insert path, with Variance and StandardDeviation set to 0, is untouched. I should still check that nothing outside these classes touches the field by name. It is private readonly, so that is unlikely.

A test should pin down the numbers, not the names. I would feed a known sequence of values for one DeviceCustomParameterId within a single month. Then I would assert that the stored Count, Sum, Avg, Min and Max match the plain aggregates, and that Variance equals the population variance, with StandardDeviation as its square root. A sequence whose mean shifts noticeably between samples would catch any accidental swap of the old and new means. The same check should run for the yearly, daily and hourly services.